Several test classes each build a fresh EMTransition by hand: create a GameObject, deactivate it, then add the component. DeviceTests does this four times, StageRulesTests once, and MenuTests keeps its own private copy as a helper. The duplication is noisy and easy to get slightly wrong. Every test class should build an inactive, named transition object the same way, from one shared place.

Today MenuTests has a private static Transition() that creates a "Transition" GameObject, calls SetActive(false) and returns the added EMTransition. DeviceTests and StageRulesTests repeat the same three lines inline. DeviceTests also uses several names ("Transition", "Open", "Bare", "Close"), so one shared helper needs an optional name that defaults to "Transition". The obvious home is the abstract Game base class, since all these test classes derive from it. It already holds similar protected builders such as Target. So I'm moving the helper there as a protected static method with a name parameter and deleting MenuTests' private copy. Keeping it per class, or adding a second overload, would just keep the duplication.

The helper returns the component, not the GameObject. Call sites that need the object use .gameObject. In DeviceTests that means assigning start.transition from the helper and then taking fade from start.transition.gameObject. The Open and Bare objects still get TransitionOpenComplete added, and Close gets TransitionCloseComplete, after they are created and while they are still inactive. That order matters, because the components must be attached before SetActive(true) triggers the transition. In StageRulesTests fade becomes the EMTransition itself, so the assertion becomes fade.gameObject.activeSelf. No behaviour should change. The existing assertions on activeSelf, button visibility and the loaded level name stay the check that the refactor kept the same semantics.